Button cells in the grid view show their caption with the default alignment rather than centered. The button text should appear centered in the cell, as the code evidently intends, so that button columns look consistent and clearly read as buttons.

In CreateCell, the code builds a Button from Value and sets its View.TextAlignment to MiddleCenter. It then assigns a second, freshly constructed Button(Value) to gridViewControl.grid[row, col]. That prepared cell is thrown away, so the grid holds a button with the default view, and the centering never takes effect. The existing comment even admits that the first Button is never added. The fix is to put the prepared cell into the grid. The Editor = null assignment and the ButtonEventHandler controller still run afterwards on whatever sits at grid[row, col], so they now apply to that same cell. I'll also replace the comment with a short note that the text is centered.

One thing I should check is whether setting TextAlignment on cell.View changes a view object shared with other Button cells. That is probably fine if each Button has its own view, but it needs a look. A test should create a GridCellButton row and assert two things. First, the cell's View.TextAlignment is MiddleCenter. Second, clicking it still fires the button event.